When an operator aborts a run from the instrument, the saved session archive records it as aborted in Session.xml. But there is no guarantee that the audit trail notes the operator abort. A regulated deployment such as the DDE application version needs that audit entry. The abort test should pin it down: the archive's AuditTrail.xml has to say the run was aborted by the operator.

The abort test currently builds a default EngineRig and starts a long run. It triggers an abort and waits for SessionAborted and AbortFromInstrument. It then checks that the runner stopped, that the state carries the Aborted flag, that fewer than 400 results came in, and that Session.xml in the archive contains "Aborted". It also checks that EakSk and "PlateSk default" were sent. Nothing checks the audit trail, so a missing abort entry would pass unnoticed.

I construct the rig with ApplicationVersion.DDE. The audit trail probably only matters, and may only be written, under that version. I still need to confirm the EngineRig constructor takes the version, and that the engine writes AuditTrail.xml into the archive at all. I read the archive once, then assert on both Session.xml and AuditTrail.xml. The audit check looks for the stable phrase "was aborted by operator on". I avoid matching the full message, since it likely ends with a timestamp that varies. The existing assertions on result count and EAK stay as they are.